Deleting a debit-management status that still has follow-up links fails to save, and the status-chain button hides that failure. It silently reloads from the database, so the user's unsaved edits are thrown away without a word. Deleting a linked status should save cleanly. When saving before the chain view fails, the user should see the error and keep their edits so they can fix them.

UpdateAll pushes the settings dataset through the two table adapters in a fixed order. Its own comment says a status row is removed only after its follow-up links are gone. But the first call sends the deleted DebitManagementStatus rows, and only then the deleted DebitManagementStatusNext rows. Deleting a status together with the links that point to it probably trips the reference from the link table, so the whole save fails. The comment says all six calls share one connection and transaction, so everything rolls back. The fix is to swap the two delete calls so links go first. The modified and added calls keep their order, because added statuses already come before added links. I won't restructure this into a single adapter-manager update. The explicit ordered sequence is what the code relies on, and the fault is one wrong position in it.

ShowStatusTreeBtn_Click calls UpdateAll inside a bare catch and then runs FillDebitManagementStatus. A failed save is invisible, and the refill probably replaces the pending edits with database contents. I'll catch the exception, show it with Gardatra.Base.CMessageBox.Warning, and return before the refill, so the dataset still holds the edits. Its comment needs rewording to match. A test should pin down two things. Deleting a status that has links saves without error. A forced save failure shows the message and leaves the changed rows in the dataset.